Every binary converter for the firmware record files (zones, BACnet devices, user accounts and others) repeats the same code. Each one reads the version, treats a missing file as fine, rejects unsupported versions and reports load errors, and on writing maps the INFO.TXT file version to an on-disk layout. The copies already differ slightly in wording and in which exceptions they catch. I want all record files to share one consistent read and write behaviour, so that fixes and messages apply everywhere at once.

Today each converter's ReadBinary does the same steps by hand. It calls GetVersionNumber and returns true on -100, which means the file is missing. It reports IncompatibleVersion and returns false for anything other than 0 or 2. It then loops over ReadRecords<T> inside a try that reports FileError and returns false. WriteBinary uses a switch to turn the requested version 0 or 1 into 0 and 2 into 2. Anything else is reported and returns -1, and the write goes through WriteRecords with the extra-byte size. Only the per-record handling and the noun in the messages really differ.

I'll put two generic helpers in the utility class, next to ReadRecords and WriteRecords, both constrained to struct and ICrc. The reader takes the file, a display name and an Action<T, byte[]> that receives each record with its extra bytes. A callback fits better than a base class because the converters are static and their per-record logic varies a lot: zones create missing ZoneModels, BACnet skips devices that already exist, users ignore the extras. Inside the callbacks, `continue` becomes `return`. Preconditions stay in the callers: BACnet still returns true when there is no bus, users when the node is not a FrescoModel. These checks now run before the file is touched, which should be harmless. The writer takes the requested version as a byte, so only the `> 2` case can be invalid. It computes the extra size with UnknownDataSize<T>(recordSize). It catches IOException, and I need to check that this matches what each converter caught before. Callers keep their own early exits, such as BACnet returning 0 when there are no devices. The unused System and System.Reflection usings go away in the converters.

A few messages now use the display name, so "zones file" becomes "zone file". Tests should pin down several things. A missing file returns true and never calls apply. Versions 1 and 3 on read give false. A requested version of 1 writes version byte 0, and 2 writes version 2 with the extra bytes kept. A requested version of 3 gives -1.